The aircraft editor no longer builds against the current aviation types: several enum members it refers to for airframe symbol, fuel units, level type and airspeed type have been renamed, and it still pulls in namespaces it no longer uses. The fuel measurement dropdown also lists US gallons twice, so users cannot pick a separate plain gallon unit. The editor should compile again and behave as before. It should offer litres, gallons, US gallons, and mass in grams and kilograms as distinct choices, so that aircraft whose fuel is recorded in any of these units show and save correctly.

The editor's constructor fills the symbol-type combo starting with `AircraftSymbolType.Aeroplane`. If the aircraft's `AirframeType` matches nothing in the list, the combo falls back to that same value. The fuel measurement combo is filled through five `AddFuelMeasurementOption` calls using `LiquidVolumeType.Litres`, `USGallons` and `MassType.Gram`/`Kilograms`, with `FuelMeasurementType.Volume` or `Weight`. Saving checks the default level against `VerticalPositionType.Invalid`. The cruise profile swap builds a placeholder profile with `AirspeedType.Indicated`. None of these member names exist any more. The enums now use `FixedWing`, `Litre`, `Gallon`, `UsGallon`, `Kg`, `Mass`, `Undefined` and `IndicatedAirspeed`, so this file fails to compile. The other files changing alongside it, such as the airway renderer moving to `AirwayType.ATSAirway`, point to a project-wide rename rather than a local slip.

I am renaming the references and not adding aliases or compatibility members to the enums. The rest of the codebase is already moving to the new names, and keeping two spellings for the same value would only invite drift. The meaning of each value stays the same. `Weight` becomes `Mass`, `Invalid` becomes `Undefined`, and `Indicated` becomes `IndicatedAirspeed`. The logic around them, such as the level check requiring `Value > 0` and a defined type, stays as it is. Only the identifiers change.

The fuel list needs more than a rename. Today the second and third entries are both volume in `USGallons`. The selection logic inside `AddFuelMeasurementOption` sets `SelectedIndex` to the entry just added whenever it matches the aircraft's stored settings. With a duplicate, a US-gallon aircraft ends up selecting the third entry, and there is no entry for a plain gallon at all. I am making the three volume entries `Litre`, `Gallon` and `UsGallon`. `Gallon` is probably the imperial unit, but I still need to look at its definition before relying on that. The two mass entries keep `Litre` as their volume type, which probably does not matter for the mass branch since it compares only `FuelMeasurementType` and `FuelMeasurementMassType`. They differ by `Gram` versus `Kg`. The comment about adding options before any fuel value is formatted still holds, because the order of calls relative to `AlternateFuelType` does not change.

The `Planning.Loading` and `Checklists` usings are no longer needed here, so I am dropping them. Other files are dropping stale usings and alias directives in the same sweep. I will leave anything outside this file to those changes, but anything else that still names the old enum members has to be updated too, or the build will stay broken.

There are some edge cases to keep in mind. An aircraft saved with a volume unit that is now labelled differently should still map to the right entry, as long as the stored value maps through the rename unchanged. I should check how persisted values are serialised in case names rather than numbers are written. An aircraft whose airframe type is not in the list must still default to the fixed-wing symbol. The placeholder cruise profile only needs to be valid long enough to keep at least one profile during the swap, so its airspeed type has no lasting effect.

A test should open the editor for aircraft configured with each of the five fuel settings and confirm the matching entry is selected, especially that gallon and US gallon land on different entries. It should also confirm that an unknown airframe type selects `FixedWing`. It should check that a default level of undefined type or non-positive value is not written back. Finally, after saving, the aircraft should hold exactly the edited cruise profiles, with the placeholder gone.